Every instruments request ends by sending a service heartbeat event, and each time the sender is built fresh. That means it connects and subscribes again on every call before publishing. Under steady polling this is wasted work on every request and extra connection churn on the messaging side. Heartbeats should keep going out per call, but over a single connection that is reused across calls.

Right now `_SendEVVETIAServiceHeartBeatEvent` creates a new `EVVETIAServiceHeartBeatSender` every time it runs. It stamps an `EVVETIAServiceHeartBeatEvent` with `DateTime.Now` in `HeatBeatTime` and publishes it. The comment beside the call site says that building the sender is what connects and subscribes. So every request pays that setup cost, and the sender object is simply dropped afterwards. The obvious fix is to create the sender once and keep it in a static field. The helper is already static, and the service instance may not live across calls, so an instance field would probably not be enough.

Requests can arrive at the same time, so creating the sender lazily needs a guard. I also don't know whether the sender's publish method can be called safely from several threads. So I'll take one lock around both creating the sender and publishing, which serializes heartbeats. That costs some throughput, but heartbeats are small and it avoids assuming anything about the sender's internals. I'll update the call-site comment to match.

One edge case I'm not handling: if the shared connection drops, the cached sender is never rebuilt. That is worth checking later. A test should confirm that repeated and concurrent calls construct the sender only once and still publish one event per call.